Several forms still wire their Load and Shown events to handlers named FrmRkTkLoad and FrmRkTkShown, which look copied from some other form. The charge-item form should have handlers named after itself, so that a reader can tell which form the code belongs to.

Right now the charge-item form's designer code hooks Load and Shown to FrmRkTkLoad and FrmRkTkShown. The same pair of names is used by the member recharge, card-number change, member query, member payment and record editor forms. The names say nothing about the form they sit in, which makes searching and stack traces confusing. The handlers themselves are fine: Load fills TBM and TXM from _drMain and builds the grids, and Shown focuses TxtXmQuery. I'm renaming the pair to ChargeItemFormLoad and ChargeItemFormShown, matching the class name ChargeItemForm.

Because this is C#, the handler definitions in the form's code file and the two subscriptions in InitializeComponent have to change together. If they don't, the build breaks. I keep the designer's explicit new System.EventHandler style. In the same pass I'm fixing the misspelled _dtJxdxOwer and its constructor parameter, which become _dtJfdxOwner. There's no behaviour change, so a build plus opening the form and checking that the grids load and focus lands in TxtXmQuery is enough.